The Yagluth enervate VFX sync and the Moder strike ring RPCs register only once per process. After joining another world, which brings a new routed RPC instance, they stop working. They should work again in each new network session, and tests should be able to simulate such a session without leaking it into other tests.

Today YagluthEnervateVfxSync and ModerDragonStrikeRing guard registration with a static bool, s_registered. Once it is true, a later ZRoutedRpc.instance from a new session never gets the handler. PlayGlobal and the enervate sender then broadcast on an instance that has no receiver. I will replace the bool with a reference to the instance the handler was registered on, s_registeredOn. Registration is then redone whenever ZRoutedRpc.instance differs. Both Awake patches still produce one registration per instance, and a null instance is still skipped. Simply resetting the flag on disconnect would need a hook at the right moment. Comparing instances needs no hook.

For tests, WorldTest gets a NewNetworkSession helper. It swaps in a fresh ZRoutedRpc and remembers the first instance only once. Dispose restores that first instance before undoing config changes, so shared fixture state stays intact. The enervate, shockwave and nova tests call the helper before triggering, and they should assert that the ring or effect still appears on the new instance.